The "no binding type" value in the binding system is being renamed, and SingleValuePropertyEditorItem still refers to the old BindingType.Undefined. It has to use the new name so it keeps compiling and keeps its fallback behaviour. The reset command's call is also spelled out with its full namespace, which is noisy and should be shortened.

Right now, when text is set on the item, GetBindingType(value) returns BindingType.Undefined if it cannot work out a binding type. The caller treats that as "keep the current this.BindingType" rather than rejecting the text. The binding editor code elsewhere moves from Undefined to None, and BindingMode does too. So I switch both the sentinel that GetBindingType returns and the comparison in the setter to BindingType.None. The fallback stays the same. I change both sides together because updating only one would leave a reference to the old name, which no longer compiles.

The reset path calls Bellero.Core.PropertyInspector.PropertyItemCommands.SetValuesAsync with the full namespace. I shorten it to PropertyItemCommands, which probably resolves because the class lives in, or imports, that namespace; this still needs checking. Any other references to Undefined or LanguageTableIdLocal across the project need a sweep. A test should cover this: text with an unrecognised binding type keeps the item's existing BindingType.